The roughing curve builders still tag their numerical control curves with the old, feature-specific NcCurveType names: ProfileWheelRoughingRetreat, ProfileWheelRoughingInfeed, DiveInCurve, SafetyCurve and ProfileWheelRoughingCurve. The rest of program generation is moving to a smaller shared set of curve kinds. Roughing has to follow so the project builds against that set, and so downstream code that checks flags such as lift-up, dive-in or profile sees the roughing curves the same way it sees curves from other generators.

Each builder here calls PropertyCurveFactory.CreateNumericalControlCurve with -1 and a roughing-specific NcCurveType. The retreat from the last purge point back to start Y is ProfileWheelRoughingRetreat, the infeed is ProfileWheelRoughingInfeed, the dive-in is DiveInCurve, the safety move is SafetyCurve, and the actual cut is ProfileWheelRoughingCurve. The enum is being reduced to general kinds, so these names need a mapping. The retreat becomes LiftUp, the infeed becomes Infeed, the dive-in becomes DiveIn, the safety move becomes Safety, and the cutting curve becomes Profile. I keep each builder's geometry, feed and -1 placeholder as they are. Only the type tag changes.

The mapping matters because other code filters on these flags with HasFlag. The loop code that reverses a lift-off path looks for LiftUp and swaps it for DiveIn with OR then XOR. The XOR only clears the flag because the filter guarantees it is set. If the retreat is tagged LiftUp, a reversed roughing path would probably be turned into a dive-in too. I still need to check that roughing retreats really go through that path. RoughingTools' horizontal move before the lift-up also becomes LiftUp, so those two now share a flag. Any code that used to tell them apart needs a look. Tests should check the NcType of each curve these builders return, and check that reversing a roughing lift-off gives DiveIn with LiftUp cleared.